When a use case refuses a request, such as adding a product that is not registered, the refusal does not reach the client calling through the host. The client sees an empty or default result instead of the message. The client should receive the refusal text, for example "Produto X19 não cadastrado.", so callers know why the request failed.

Today ResultadoSeguro returns default(T) whenever Falhou is true. Callers that read the value at once therefore get null or zero, and the failure and its message are lost before they reach the host boundary. The probable cause of the missing message is that the host wrapper for adding items goes through ResultadoSeguro. I want ResultadoSeguro to delegate to Resultado, so a failed operation raises its exception where the value is read. One alternative is to touch every caller, but that is scattered. Switching them all to Resultado does the same job and is also scattered.

The shorthand _ currently relies on ResultadoSeguro for its default path. I have to rewrite it so that useDefaultFor with Falhou still gives default(T) and every other case calls Resultado. Otherwise _ would start raising for callers that asked for the default. Other callers of ResultadoSeguro that relied on the silent default still need a look. In the host test, I add a call to Executar with code "X19" and assert that the returned text contains "Produto X19 não cadastrado.", which pins down that the message survives the round trip.